A planned test unit can only give the case variants of its whole subtree, deep and flat, along with all nested units. Callers that need just the variants of the unit's own test cases, such as run navigation or per-unit views, must filter by hand today. A direct way to get only the unit's own variants is needed.

The planned test unit class can give all units deep and flat through GetAllPlannedTestUnitsDeepFlat. It also has GetAllPlannedTestCaseVariantsDeepFlat, which takes an ItemGetInformation and gathers variants from this unit and every unit below. Nothing gives just the variants of this unit's own PlannedTestCases. The variant controller being added next to it (GetNext, GetPrevious, GetAtIndex) works over the whole run. The wizard probably needs both the whole-run view and a per-unit view, so I'll add GetChildPlannedTestVariants. It flattens PlannedTestCases through PlannedTestCaseVariants into a new PlannedTestCaseVariantCollection.

I'm not adding a depth flag to the deep method, because that would change its signature for every current caller. The new method takes no ItemGetInformation. It only reads the unit's own collections, so it gets no AdHocCache. Whether that matters is worth a check. The doc comment states that child units are left out. A test should build a unit with its own cases plus a nested unit and check that only the unit's own variants come back, in case order, and that a unit with no cases gives an empty collection.